Creating a schematic terminal with a given name leaves it outside the schematic, unlike a symbol terminal, which is inserted when it is made. Callers have to insert it themselves and can easily forget. A successfully created schematic terminal should already be part of its schematic, while a terminal whose name is refused should not be.

Today CySchematicTerminal.Create builds the terminal and calls JamUserGivenName with the requested name. If the name is refused, it nulls the out parameter and returns the error. On success it also just returns the result, so the terminal exists but the schematic does not hold it. The doc comment says so: "it is not inserted yet." A symbol terminal is inserted when made, so the two behave differently, and callers must remember a separate insert step.

I'll make Create call schematic.InsertTerminal once the name is accepted and return CyErr.Ok. The failure path keeps its current behaviour: the out terminal is null, the error is returned, and nothing is inserted. I'll update the summary to match. Existing callers that insert after Create probably now insert twice, so each call site needs checking. Tests should show that a good name leaves the terminal in the schematic and a refused name leaves the schematic unchanged with a null terminal.